Rolling the database back through several migrations does not cleanly undo the `EndDate` column on `dbo.AirSuiteVersion`: more than one migration's `Down` drops it. Each rollback step should remove only what its own `Up` added, so stepping back version by version works.

Right now this migration's `Down` drops the `Index` columns on `dbo.Compressor`, `dbo.SimulatorCagiCompressor` and `dbo.AuditCompressor`. It also drops `EndDate` on `dbo.AirSuiteVersion`, and its comment warns that both `Index` and `EndDate` values are lost. A second migration's `Down` also drops `EndDate`, with its own warning about lost values. Stepping down through both would try to drop a column that is already gone, which probably fails the rollback partway. The drop belongs in the migration whose `Up` introduces `EndDate`. I still need to confirm which `Up` that is, but it is probably the one with the `CreateTable` for `dbo.AccountRole` in its `Down`.

So I'll take the `EndDate` drop out of this file and out of the other migration. I'll put a single drop at the start of that target migration's `Down`. I prefer this to keeping one of the two existing drops, because keeping one would still tie the column to a migration that never created it. This file's comment then has to mention only `Index`. The warning that re-running `Up` refills defaults still holds for it. A test should migrate down one step at a time and back up again. It should check that `EndDate` exists exactly while its introducing migration is applied, and that no step errors.